In the engagement-prompt recalculation query, the local variable `todayUtc` holds the full current UTC timestamp, not a date. The name suggests a date, which is confusing next to the code that derives each user's local date. It should be named for what it actually holds.

The query loads pending engagement prompts, takes `ApplicationTime.UtcNow` once, and stores it in `todayUtc`. Then, for each user with a time zone, it converts that instant into the user's zone with `TimeZoneInfo.ConvertTimeFromUtc` and keeps only `.Date` as `LocalToday`. The name `todayUtc` reads as a UTC calendar date. A reader might then think the truncation already happened, or that the UTC date is being shifted into the local zone. That would be wrong near midnight, since the local date can differ from the UTC date. The value is actually the full instant, and keeping it untruncated is what makes the conversion correct, so the name should say that.

I'm renaming it to `utcNow`, which matches `ApplicationTime.UtcNow`. I'm not adding a `.Date` or changing the logic. Reading the value once, before the loop, still gives every user the same reference instant. The only other place that uses the variable is the conversion call, so behaviour stays the same, and no new test is needed.